The stage test suite has nothing to check two behaviours players rely on. First, stage ranking: clearing a new wave should raise the stage score and post it, and the HUD's ranking navigator should then show the standing the server sends back, so two players who clear different numbers of waves end up in the right order. Second, the early-game locks: a new player who tries boss stages, the dungeon or reborn should get the right refusal message and nothing should be entered or spent. Both need end-to-end tests so that regressions show up.

The stage tests already drive the game through helpers such as Start, Play.Do, EngineHost.Run, Find, Shown, Showing and Hud, and they assert on DataManager fields like m_nMagicStone and m_nNowWave. None of them cover ranking or the locked buttons. For ranking, the only reliable check is to play real waves. Poking NormalStageScore directly would skip the Web_RegistRanking post and the server's answer, which are exactly what put mNowRanking and the navigator label on screen.

I'll write a ClearWaves(n) helper. It starts a fresh player and calls StoryPopup NextStory until the story popup is gone, capped at 40 tries so it can't loop forever. Then for each wave w it taps AutoButton and runs in half-second steps, at most 60, until the game state is WAIT and m_nNowWave equals w + 1, and asserts the wave moved on. After the loop it runs one more second so the ranking answer arrives and the navigator updates.

The ranking test has player A clear two waves and expects score 2, rank 1, and the HUD to show the navigator text built from the format "[d276fb]{0} : [-]{1}(-)" with the Common_Ranking text, plus the score label. Then it calls Program.Quit, has player B clear one wave, and expects score 1 and rank 2. This only holds if the server side keeps A's entry across the Quit. That is probably true for the test host, but I need to check it. Reading the label text from TextManager instead of hard-coding it keeps the test independent of the language.

The lock test starts a new player and clicks the boss stage, infinite and revival buttons. It waits half a second for the reborn popup and then clicks normal reborn. It should then see BossLockText formatted with 20 and with 50, the ConquerorWaveLackText message, and a PointLabel of 0. After five more seconds neither BossStagePopup nor InfinitePopup exists, the game mode is still Single, and mRevivalCount and ConquerorPoint are both 0. So the test pins both the message and the absence of any side effect. The "wave 100" gate for reborn is my reading of the lack text; the test itself only checks the message. Text comes through a Func wrapper around GetText, so the test assumes System and System.Collections.Generic are imported. No production code changes.